Boards with capital letters in their file name do not open cleanly: the board's path gets lowercased along the way, so on a case-sensitive file system its library may not be found under the real name and the recorded board path no longer matches the file that was opened. Saving a board as IDF .idb also writes its library with the wrong extension, .ldl instead of .idl, so the saved board cannot be opened again. Boards should open under their exact names, and an .idb save should produce an .idb/.idl pair that reopens without prompts.

Today FindLibraryFile takes the board name ByRef and lowercases it first thing. Because it is ByRef, the caller's variable is lowercased too; the comment in SaveECADObject even says that the board is then written under a lowercase path. That is harmless on Windows. On a case-sensitive file system, though, "CaseBoard.emn" turns into "caseboard.emn": the library lookup misses, and the revisions record a path that does not exist. The IDB file types have a separate problem. In both the filter text and the save cases 4 and 9, the library name is built with "ldl", so the library that reopening looks for is never written. AlterIDXFileToIDX3Format and the PDM check also hard-code backslashes, which fails the same way off Windows.

The fix is to drop the lowercasing so that names keep their case, to use "idl" in the filter labels and in both save cases, and to build paths with Path.DirectorySeparatorChar instead of "\". I prefer keeping the caller's exact path over lowercasing and then searching case-insensitively. The user picked a real file, and its name should be carried through unchanged. I still need to check whether the extension comparison inside FindLibraryFile relied on the lowercase form. If it did, the extension should be compared case-insensitively without touching the caller's string.

To test the save path, the test helper CloseDialogs has to do more than set DialogResult to OK on each modal form. OK on a save dialog gives no file name. Under Mono, the modal form behind a FileDialog has a private "owner" field that holds the dialog. Through it I can reach fileTypeComboBox, fileNameComboBox and openSaveButton, choose the file type numbered FilterIndex, type the name and press Save. When owner is missing, or when no SaveAs is given, the helper falls back to the old OK behaviour, so existing callers keep working. FilterIndex is 1-based to match the filter, and it becomes SelectedIndex = FilterIndex - 1. IDF 3.0 .idb is the ninth file type.

The tests should pin down several things. A board named "CaseBoard" opens with no dialogs, and its ECADFilePath equals the exact path passed in. A board saved as IDF 3.0 .idb leaves toidb.idl next to it, and that .idb then reopens with no dialogs and reports success. Similar separator-sensitive tests for the options dialog, the setup wizard and the component wizard belong with this work, since they exercise the other backslash assumptions.